Saving the WPF OLAP grid with the CubeData content flag does not actually save the cube. SaveUncompressed only writes the grid state, so a saved file cannot be reopened unless the same cube is already active with the same data. Saving with CubeData should store the cube's structure and data along with the grid state. Loading such a file should bring the cube back and then restore the layout, measures, filters and drill state. A saved analysis then becomes self-contained.

Right now SaveUncompressed writes the grid tag and the mode, which is the Content value as an int. After that it writes the dimensions and the rest of the grid state, and only when Active is true and GridState is requested. The CubeData bit is recorded in the mode but nothing acts on it. Load has the same gap: it restores the grid parts and depends on a cube that is already active. The desktop cube already has SaveToStream and LoadFromStream, but they are not declared on the base cube class. So the grid cannot call them through its Cube reference without casting to the desktop type.

I'm adding virtual SaveToStream and LoadFromStream to the base cube. They do nothing by default, because a server cube keeps its structure and data on the server. The desktop versions become overrides. That is better than type-checking inside the grid, which would tie the grid to one cube kind.

In the grid, when CubeData is set, I write the cube into a MemoryStream and wrap it with TStreamUtils.WriteStream under tgOLAPCube. It goes before the grid state so that loading rebuilds the cube first. On reading that tag, I read the wrapped stream back, rewind it, call Cube.LoadFromStream, and then call Cube_ActiveChanged so the grid picks up the new cube before the dimension tags arrive.

There are edge cases to watch. The desktop SaveToStream throws on an inactive cube, so a CubeData save of an inactive cube fails with that error. For a server cube the tag wraps an empty stream, and LoadFromStream is a no-op for it. Tests should round-trip a desktop cube with CubeData|GridState into a grid without an active cube, and check that the cube data and the grid state come back.